In Nivel1Controller, the two indices that pick which boiler panel and which stove panel to show are called lastWayPoint and newRandom. Those names say nothing about what they select, so ShowRandomObjects is hard to read. Give them names that reflect their purpose, with no change in behavior.

ShowRandomObjects picks an index with Random.Range(0,5), which runs 0 to 4. It then redraws a second index until the two differ, and uses the first to activate an entry in pnl_Boiler and the second to activate one in pnl_Estufas. The fields holding these are lastWayPoint and newRandom. Neither name says which panel array it indexes, and "lastWayPoint" suggests waypoint logic that has nothing to do with this method. I'm renaming them to boilerIndex and estufaIndex so each name matches the array it selects from.

This is a pure rename. The ranges, the do-while that keeps the two indices distinct, and the SetActive calls all behave exactly as before. Both fields are private, so nothing outside this class can reference them. I still need to search the rest of the class for any other uses of the old names, because the compiler will flag any I miss.